The parameter on DatabindStorages in the UI is named "activatecomon", which is unclear and looks misspelled. Readers cannot tell what passing true does. The name should say plainly that it selects the first saved connection when nothing is selected yet. Behavior stays exactly the same.

DatabindStorages clears comboBoxSavedConnections and refills it with the saved storages. When its boolean argument is true, nothing is selected (SelectedIndex is -1) and the list has at least one item, it sets SelectedIndex to 0. The parameter is called "activatecomon". That name is unclear and does not describe this effect. Callers passing true or false read as a riddle. Renaming it to selectFirst states what it does. I am keeping the boolean rather than splitting the method or adding an enum, because the only aim is readability. The other guards already handle the empty list and an existing selection, so those edge cases are unaffected.

This is a rename of a parameter name only. Positional call sites keep compiling. I should still check for any named-argument use of the old name, since that would break. The plugin code has a matching cleanup, where formattedSched becomes formattedParameters. No new test is needed beyond confirming the form still selects the first connection on load.